Forms that talk to an instrument cannot ask the common device layer whether a session from an earlier form is still open, cannot close it, and cannot ask about a licence. Every device, Topaz or spectro driver, should answer these the same way.

The abstract adapter class already declares members such as SaveProfile and GetLastMessage, which each device overrides. It has nothing about leftover sessions or licences, so a form has to know which device it holds. Whether a session is open depends on the device. The spectro driver, for example, can only tell by whether its library handle pHandle is non-zero. So that check has to be abstract, and every concrete adapter, including the Topaz one, must override it or the build breaks.

Closing can live in the base. Both devices are said to close their session through IsReady, so the base calls that and ignores the result. Each adapter's IsReady still needs a look to confirm it really closes. For the licence question, nothing this program calls in either SDK confirms a licence, so the base answers no. A test should pin that answer down and check the spectro adapter's session check against pHandle.